The item-template builders in MainWindow have misleading names. BuildTitleTemplate builds the collection list item. BuildSongTemplate builds the cover-plus-name row used for volumes and artists, and nothing about it is song-specific. Its locals and its tooltip flag also talk about "titles" and "songs". I want the names to describe what each builder produces, so the code-behind reads honestly when someone next touches these lists.

Today BuildTitleTemplate makes a TextBlock bound to "Name" for CollectionsBox. BuildSongTemplate(namePath, showTitleTip) builds a grid with a cover, a trimmed name bound to namePath, and a count. VolumesList calls it with "Title" and ArtistsList with "Name", so "song" is simply wrong. The local songTitle and the showTitleTip flag carry the same confusion, because the bound path is sometimes a name. I'll rename the builders to BuildCollectionItem and BuildCoverRow, and rename songTitle and showTitleTip to name and showNameTip. Behaviour stays identical: the same bindings, trimming, column placement, and tooltip only when the flag is true.

The callers in the constructor need to change with it. The same naming pass probably also covers the other partial files. There, a local called duration that actually binds CountText becomes count. The oddly named XamlClosure_3 Build_6 through Build_9 helpers become ordinary static builders (BuildStarsPanel, BuildStarButton, BuildTrackGridPanel, BuildTrackCard), which also drops the null service-provider arguments and the casts. No test is needed beyond building and checking that volumes show titles without a tooltip, artists show names with one, and collections still list names.